The frequency hopping wizard only has a real page for the timing constraints step. Every other step (introduction, concept overview, dual hop, gain and attenuation, NCO, table upload, pin sequences, executed sequence) falls back to a generic blank page. A user cannot set those choices inside the wizard. At the final step, Next just stays as Next, and there is no way to finish and close the wizard. Each step should show its own controls, bound to its view model. The last step should offer a Finish button that closes the wizard.

Today the wizard's constructor walks `wizard.AllPages()` and checks each view model. A `TimingConstraintsWizardPageViewModel` gets a `TimingConstraintsWizardPage` registered against it. Anything else gets a plain `WizardPage` registered with the base view model. So the wizard structure is there, but most steps show no controls of their own. The Next button only calls `wizard.Advance()` when `AllowAdvance` is set. `updateButtons` only toggles the Enabled state, so on the executed-sequence page the user sees an ordinary Next and nothing closes the form.

Dedicated page classes now exist for each view model: introduction, concept overview, dual hop, number of hops per dynamic load, gain and attenuation, its sequence, NCO only, NCO change by pin, table upload, table index and table select by pin sequences, and executed sequence. Each has a strongly typed `RegisterPlugin(plugin, SpecificViewModel)` that sits beside the base overload. That means the wizard has to call it through the concrete type, or the page never builds its controls. A type switch is the natural fit here. Each case creates the matching page and calls its typed `RegisterPlugin`, and a default case keeps the generic `WizardPage` for any view model without its own page.

I'll move that switch into a private static factory rather than growing the if/else inside the loop. The loop then only sets docking, visibility and panel membership. I considered a dictionary of constructors keyed on type. But the typed `RegisterPlugin` calls need the cast anyway, and a switch with pattern variables does the cast and the call in one place without reflection. Each case is one self-contained line, so adding a page later stays obvious.

For finishing, the Next handler checks whether `wizard.Current` is the `ExecutedSequenceWizardPageViewModel`. If so it closes the form; otherwise it keeps the old `AllowAdvance` guard and advances. `updateButtons` sets the Next text to "Finish" on that page and back to "Next >" elsewhere. It already runs whenever the current page changes, so the caption stays in step with navigation. The Enabled state still follows `AllowAdvance`, so if the last page ever reports false, Finish stays disabled and the click handler is never reached. That page model probably allows advance, but it needs a look. Back keeps its existing `AllowRetreat` behaviour.

Edge cases: the executed-sequence check comes before the `AllowAdvance` check, so there is no attempt to advance past the end. A view model that is a subclass of a matched type would hit the first matching case. The cases are distinct types, so ordering shouldn't matter, but that is worth keeping in mind. Pages that react when shown, such as the table upload page's `NotifyAppeared`, depend on `showCurrent` calling into them. I should confirm that path still works once pages are typed.

A test should drive the whole walk from setting the carrier mode to frequency hopping. It should find the open `FrequencyHoppingWizard`, feed each page its script lines, and press `nextButton` page by page, checking that each page shown is the expected typed page. It should check that a bad index sequence keeps Next disabled until a valid one is loaded. On the last page the button should read "Finish", and clicking it should close the form. The hop and gain tables should be left in the frequency hopping model afterwards.